Several local variables in the effects code have names with numeric suffixes, such as ps2 and entry2, that say nothing about what they hold. In the scripted-effect method the counting loop uses a variable called entry, and the new record then has to be called entry2, which reads as if the two were related. The same habit shows up elsewhere in the project. The code should use plain, descriptive names so that it is easier to read and maintain. Behaviour must not change at all: this is a naming cleanup only.

In the legacy branch of the preview builder, the particle system added to the child object is called ps2, even though no other ps is in scope there. The name is noise. In the method that starts a scripted effect, the loop that counts running effects uses entry as its loop variable. The freshly built EffectsView.Scripted record is then called entry2, and entry2 is what gets its Until, Stopping and Gone fields set before being stored in scripted under the new id. Nothing is wrong functionally. The names just hide which object is which.

I'll rename ps2 to system. It is the particle system that gets shaped, played, paused and handed to still.Legacy, so the name fits. For the scripted method, I'd rather the record being created own the plain name entry, because it is what the rest of the method works with. So the loop variable becomes other, since it iterates over other scripted effects only to count those that are not Stopping, and entry2 becomes entry. I could simply rename entry2 to something like made, but that name is already taken by the EffectsView.Alive returned from Make, so that swap would be worse.

The edge to watch is shadowing. The loop variable's scope ends with the foreach, but a local declared later in the same method is in scope for the whole method block, so reusing entry for it while the loop keeps that name would not compile in C#. I still need to make sure no closure or later reference quietly binds to the wrong name. Every use of ps2 and entry2 has to be updated together: Shape, Play, Emit, Pause and the Legacy assignment for the first, and the Until, Stopping, Gone and dictionary store for the second. The same cleanup is being applied in the other files that share this habit, with the mip loop, face tint, land colour and captured slot index.

A test should pin down that behaviour is identical. A scripted request past MostScripted still returns 0, and ids still start at 1. A non-held effect is still marked Stopping with Gone set from MostLayeredSeconds or def.Life * 1.3f. The legacy preview still emits Mathf.Max(1, def.Burst) particles when not lasting or when Rate is not positive.